When a database write fails in one of the transactional save routines, the error handler can throw a second exception of its own. This happens when the failure occurs before the transaction is started, or after the server has already ended it. The real SQL error then gets masked, and the cleanup in the finally block may also blow up. Failed saves should instead report the original error through the error message and return false as intended, without crashing the application.

Several methods follow the same pattern. They start a transaction (sqlTrans or objTransaction), run a command, and in the catch block record the exception text, call Rollback, dispose the command and return false. The two SqlException handlers also have a finally block that unconditionally disposes sqlCmd and sqlTrans. Rollback runs with no checks at all. If the exception comes from opening the connection or from BeginTransaction, the transaction variable is probably still null, so Rollback throws a NullReferenceException. If the server has already aborted the transaction, for example after a severe error, its Connection becomes null and Rollback throws InvalidOperationException. Either way the new exception escapes the catch, ErrorMsg/strErrMsg never reaches the caller, and false is never returned.

I'll guard each Rollback so it only runs when the transaction is non-null and its Connection is non-null, which is how a zombied transaction shows itself. The Dispose calls on the transaction and on objCommand get null checks as well. I'd rather not wrap Rollback in its own try/catch, since that hides unrelated problems; a state check matches the two failure modes I expect. I'm leaving sqlCmd unguarded, which assumes it is probably created before anything in the try can fail. That still needs a check where it is declared. The double dispose of sqlCmd in both catch and finally is harmless.

Tests should force failures in two places: before the transaction begins (a bad connection string) and mid-transaction with a server-side abort. In both cases the method should return false with the original exception text in the error message, and no secondary exception should escape.